The client list offers no way to create a client. With an empty database there is no row to open, so the first client can never be made. Users need to create a new client directly from the client list, see it appear there, and have its form open.

Today the client list can only open clients that already exist, through ButtonGotoClient_Click. The client form's New is what inserts a record. When the list is empty there is nothing to click, so the first client can't be reached. Other lists (transports, teams, vehicles, contract types) have the same gap and get the same kind of handler. I follow the client form's New here: build a W_Client with a placeholder label and ClientActif set to true, insert it with aDatabase.InsertClient to get its id, then open UcwFormClient on that id. Inserting first rather than opening a blank form means the form works on a real key from the start, which is how New behaves.

The list matters as well. If no search has run, DataGridClient.ItemsSource is null, so I create an ObservableCollection<W_Client> first. I then add the new client so it shows without a reload. This assumes ItemsSource is an ObservableCollection when it is already set, which still needs a look. The XAML also needs a button wired to this handler. A test should check that clicking on an empty list inserts exactly one client, shows it as a single row, and opens its form.